The disease-grouped sections of the EMT3033 report come out wrong. When an ICD group's ID is higher than a group under another parent, such as a digestive group numbered after the skin group, it is listed outside its parent's block. Its parent subtotal then misses it. The follow-up (non-AM5) disease view breaks as soon as an aimag or district such as "20.1" is picked, so it cannot be filtered by location. The Excel output also carries a stray column past the last count column. Each group should sit under its own parent, the location filter should work, and the sheet should end at column P.

Both disease queries sort by group ID: queryNasology ends with ORDER BY gID and queryNasology1 with ORDER BY gID, gGroup. The Excel builder walks the rows in that order and opens a new subtotal block each time the parent changes. So the order has to keep all of a parent's groups together. Sorting by gID alone does not do that. If a later-numbered group belongs to an earlier parent, the parent shows up twice or the group lands under the wrong subtotal. The fix is to sort by pID first and then by gID, in both queries, so each parent's groups come out in one run. I could instead make the builder look ahead or regroup the rows in memory, but ordering in SQL is the smaller change and keeps the walk as it is.

The location filter for the follow-up path is built as "AND a.AddrAimag ..." or "AND a.AddrAimag+'.'+a.AddrSum ...". That text goes into the {3} slot of queryNasology1. In that query the slot sits right after the LEFT JOIN on ParentGroup, inside the inner subquery. There is no WHERE there for an AND to join, and the table is AM5, not aliased as a. The filter should open its own WHERE and refer to AM5.AddrAimag and AM5.AddrSum. When aimag is "0" the string stays empty and the query is unchanged. The dotted form still compares the aimag-dot-sum key, so "20.1" matches AddrAimag '20' with AddrSum '1'. I still need to check that no other clause already sits in that slot's position, which would make a second WHERE invalid.

In the builder, the table cloned with data.Clone() then has pID and pGroup removed but keeps cntParent as the last column. Detail rows never set it, and the whole table is written to the sheet as an array. That probably left an extra, mostly empty column after P. I will remove cntParent from the clone as well and fix the comments that describe it. That shortens table.Columns.Count by one. The grand-total loop currently runs while i is less than Count, and it has to keep reaching column P as its comment says. So its bound becomes i <= Count, which gives the same last column as before without writing anything past it. I also need to check that no code later in the builder indexes or writes cntParent in this table, since it would now throw.

Edge cases to keep in mind:
- A parent with a single group must still get a subtotal range that spans just that row.
- Groups whose parent ID is missing will sort together under the pID ordering, and that still needs a look.
- The follow-up path with "0" must behave exactly as before.

The tests should cover four things:
- With a digestive group numbered after the skin group, the disease view puts both Stomach and Pancreas inside the Digestive subtotal range, and Skin tumours stays a separate block.
- The follow-up disease view filtered to "20.1" counts only that district's case and leaves Stomach empty.
- The grand-total row's P formula adds up the parent rows, and the cell after P is null.
- The aimag view still totals each row across C to O, so removing the column does not shift the formulas.